When the world map animates a move between two regions and either the previous or the new region id has no mapped region, the animation quits early but leaves the map locked. Clicks and page drags stay blocked afterward. The early-exit case should unlock the map so it stays usable.

The coroutine sets IsInMapAnimation to true first. It then looks up prev.regionid and income.regionid in idToRegions. If either lookup returns null, it yields break at once. The comment above that check even states that the flag stays true in this case. Other code probably reads IsInMapAnimation to gate clicks and page drags, so one unmapped region id leaves the map stuck until something else resets the flag, and nothing guarantees that happens.

The narrowest fix is to clear the flag on that early-exit path before yielding break, and to update the comment to match. I could move the flag assignment after the lookups instead. But then the flag's timing relative to the rest of the routine would change, and callers probably expect it to be set the moment the coroutine starts. A try/finally would also cover other exits. I keep this change scoped to the one known path, and the normal completion path should still get a look to confirm it clears the flag. A test should start the coroutine with a prev or income region id that is missing from idToRegions, and check that IsInMapAnimation is false once it finishes and that input is accepted again.